Many of the game scripts compare booleans against a throwaway local set to true, for example `ableTeleport == flag` or `toWhite == flag`. This is noise, and it hides the plain intent of each condition. The wanted outcome is that these checks read as direct boolean tests and behave exactly as they do now.

In `milkDoorCam.OnTriggerEnter`, a local `flag` is set to true and used twice. It is compared against the `ableTeleport` field of the `doorOut` component on `doorWithTeleport`, and later against `toWhite` before the code walks the children of `walls`. Comparing a bool to a constant true gives the same result as the bool itself, so this pattern adds nothing and makes readers wonder whether `flag` could ever change. It never does. I'm dropping the local and testing the fields directly. Inverting the comparisons or pulling the conditions into helpers would only add churn. The short-circuit order of the `&&` chain stays the same, so `GetComponent` is still reached only when the player and `!teleported` checks pass.

The same idiom appears elsewhere under other names such as `condition`, `nowState`, `ns`, `w` and `isTrue`, so those files get the same treatment. The only risk is a typo that drops a negation or a term, so each edited condition needs a careful reread. No edge cases arise, because the operands are plain bools. A test could confirm that teleporting still fires only when `ableTeleport` is true and that the wall change happens only when `toWhite` is true.